The batch video conversion misbehaves when it runs more than once or when the window is closed mid-batch. A second run keeps counting video numbers from where the last run stopped. Progress can carry over stale frame counts from the previous file. Open Video, which is enabled again after a missing file, can change the file list while the batch is walking it. Closing the window can leave the batch starting ffmpeg for the next file. Finished ffmpeg processes are also not cleaned up. Each run should start fresh, and closing the window should stop the work.

The batch thread loops over videoFileList with foreach and increments currentVideoNumber, but never resets the counter, so a second batch continues from the old count. currentFrameNumber and TotalFc also keep the previous file's values until the new count comes in. That probably makes progress look finished or wrong at the start of each file. I'll reset currentVideoNumber to 0 when the thread starts. Before each file I'll set both frame values to int.MaxValue, a neutral value that looks like it is chosen so progress shows nothing done until real counts arrive. Because Open Video is re-enabled after a missing file and can add entries, iterating the live list risks an InvalidOperationException. So I'll iterate videoFileList.ToArray() instead of adding locking. Files added mid-run are then simply not part of that batch.

In the cleanup code, Dispose and Close on ffmpeg and ffmpegFC only run inside the HasExited check. A process that finished normally is never released, so I'll move both calls out of that branch and keep Kill conditional. DataWindow_Closing only calls Dispose. It kills the running process, but the batch thread then starts ffmpeg for the next file. I'll abort ffmpegBatchRequest first when it is non-null and alive. Thread.Abort is crude, but it matches this thread-based design. Tests should check numbering across two runs, a list change mid-batch, and that no ffmpeg remains after closing.